The Elixir can currently be drunk by itself during a fight, even though its effect only matters when another potion is drunk alongside it. It should be unavailable on its own. Healing should still be offered, and drinking Healing should actually heal.

PotionActivation.CanBeEnabledNow enables a potion when a potion token is available, either in the shared pool or on a hero's heroic feat. It also requires the potion's effect controller to report CanBeActivatedNow and CanBeEnabledNow. Nothing asks whether a conditional effect's condition holds. As a result the Elixir is enabled even when it would do nothing unless another potion is drunk with it. I plan to add a check on EffectController.IsConditionMet to the activation's enabling test. The reason for putting it there is that the activation is the one place that decides what the player is offered. Adding it to each effect's CanBeEnabledNow would mean changing every effect. I still need to confirm that IsConditionMet returns true by default for ordinary potions, so that Healing and the others are not blocked.

The test starts a Warrior game in DragonsCave with the Elixir active. It deals 4 poison damage, gives one potion token, and fights a Goblin. It then checks that Healing is enabled and the Elixir is not. After drinking Healing, the hero should be left with 1 wound.